After logging in, the main window does not show who is logged in, and the dashboard tiles for infrastructure, projects, surveys, incoming SKRK requests and unread complaints stay blank. The "Ganti pengguna..." menu item does nothing, so switching to another account means restarting the program. The complaints menu button clears the workspace but opens nothing. The main window should show the current user's name and NIK and live dashboard totals. It should let the user switch accounts from the menu and open the conversation list from the complaints button.

Right now MainFormRed_Load only calls DoTanggalJam, so nothing fills LabelNama, LabelLogin or the total labels. The dashboard panels (GPanelInfra, GPanelSkrk, GPanelKeluhan, the two gradient panels) and GButtonMenuKeluhan probably start hidden in the designer, so the load has to make them visible. GButtonMenuKeluhan_Click calls CloseChildForms and stops there. The gantiPengguna menu item has no Click handler wired in the designer.

Login now sets the Globals user fields before MainForm is shown, so I can read Globals.UserNamaLengkap and Globals.UserNik directly in the load. I'll put the counts in a separate LoadDashboard so they can be refreshed later. Each count is a COUNT query through _dbHelper.GetRowCountSql. Infrastructure counts only rows with flg = 'N'. Surveys add survei_infra and survei_proyek. SKRK counts pengajuan with status '0'. The complaint tile counts distinct usulan_id with unread messages of jenis '1' in rooms where pic_id is the current user. Globals.UserId is nullable and the login screen clears it, so this query assumes a logged-in user. That holds only because MainForm is opened after a successful login.

For switching users I set _isLogout and close the form. I still need to check that the closing path for that flag brings back the login screen instead of ending the program. The designer has to wire the menu item's Click event. The complaints button opens DataPercakapan as an MDI child. Tests should pin down that the labels show the logged-in user and that the totals match the database. They should also check that "Ganti pengguna" returns to a visible login screen with the user cleared, and that the complaints button opens DataPercakapan.